Under Mono, the read-only data grids misbehave. Giving focus to an empty grid makes it try to edit row 0 and fail. Adding the first row to a bound table also fails. Pressing Delete in a grid removes rows directly, even though the grid is read-only, and this skips the program's own deletion path. After a deletion the grid can also be left pointing at a deleted row. Every grid (monitor, search results, search criteria, BIN, bids, GGG, global, saved) should stay stable on Mono, and adding and deleting rows should work as they do under .NET.

Every grid on the main form is set up in the form's designer-generated initialization. Today each grid wires only MouseDown, DoubleClick and MouseUp. All the grids are meant to be read-only. Under Mono, though, a DataGrid bound to an empty list that allows new rows still tries to edit row 0 when it gets focus, and that edit fails. The natural fix is to tell the bound list not to accept new rows. The DataSource can be replaced at any time, because the code calls SetDataBinding repeatedly, so that setting has to be reapplied each time the source changes rather than once at startup.

For that reason I am hooking DataSourceChanged on all eight grids in the initialization code. They all use one shared handler, m_dataGrid_DataSourceChanged, which lives in the form's main code. The handler casts the sender to a DataGrid and does nothing when DataSource is null. When a source is set, it takes the CurrencyManager from the BindingContext for that DataSource and DataMember, casts its List to a DataView, and sets AllowNew to false. The null check matters because the add paths now unbind with SetDataBinding(null, ""), and that also raises the event. The cast to DataView assumes each grid is bound to a DataSet table, which is probably true everywhere. I am wrapping it in a try/catch that writes to ExceptionLog, so an unexpected binding type is logged instead of crashing the form. One handler on every grid is better than eight copies of the same code, and it follows the existing one-line wiring pattern.

The other two symptoms need changes outside the initialization code. Adding the first row to a table while it is bound fails in Mono. Each place that adds a row (monitor, search results, search criteria, BIN, bids, GGG, global, saved) therefore unbinds first with SetDataBinding(null, "") and binds again after Rows.Add. Most of those places already rebind after the add, so only the unbind is new. Search criteria did not rebind, so it gets both. Its unbind and rebind run whether or not the dialog returned OK, which is harmless.

Delete is intercepted in a ProcessCmdKey override. When the focused control, or its parent, is a DataGrid, the key is consumed so the grid cannot remove rows itself. mainKeyUp then handles deletion the program's own way. I check the parent because the grid's in-place edit controls are child controls. After the program's deletions in the monitor, search criteria and saved grids, I rebind so the current row does not stay on a deleted row.

Edge cases to watch. If a grid is rebound to a different DataMember, the DataView taken from the BindingContext is a different one, but the event fires again and covers it. Delete in other controls, such as text boxes, must still work, which the grid check preserves. The designer could drop the event hookups if the form is regenerated, but they follow the file's existing pattern, so that should be fine.

A test on Mono should cover the following. Focusing each empty grid does not throw. Adding the first row to each empty table shows it in the grid. Delete in a grid goes through the program's deletion, with its prompts and saves, and does not silently remove rows. After deleting, the current row points at a live row. Under .NET, the behaviour should stay the same.